Several things the HTTP client library should do don't work today. Listing the assembly in `hostingStartupAssemblies` registers nothing, so apps still have to call `ConfigureHttp` themselves. A client entry written as a plain string URL is not taken as the URL, and it gets no health check. Clients that opt into authorization forwarding cannot pass on the incoming request's header. Calls are not logged at all. Each of these should work, so configuration stays short, identity flows through to downstream services, and every outbound call leaves a trace with its status.

The hosting startup class exists, but nothing marks the assembly as having one. So `--hostingStartupAssemblies=Melnoren.Http` is probably ignored. `HttpOptions` binds its section with `section.Bind(this)`. When the entry is a bare string, the section has only a `Value` and no child keys, so `Url` stays unset. The registration code adds `AddHttpClient` but not an `IHttpContextAccessor`. A client with `AuthorizationForwarding` on therefore probably has no way to reach the incoming request. `ExecuteAsync` sends, runs `CheckResponse` and returns `GetResponse` without logging anything. `LogHttpException` already exists but is never called from there.

The fixes are small. I add the `HostingStartup` assembly attribute. In `HttpOptions` I fall back to `section.Value` for `Url`. I register the HTTP context accessor next to `AddHttpClient`. In `ExecuteAsync` I time the send with a `Stopwatch` and log a warning for any status at or above `BadRequest`. That warning has to go before `CheckResponse`, because that call throws on error statuses, and the warning would never be reached. The information log goes after `GetResponse`, so it can carry the parsed result. Reading the error body for the warning may yield nothing, so the `MessageResponse` parameter of `LogHttpException` becomes nullable. I take the logger from `ILoggerFactory` per client type rather than injecting it, which keeps the constructor signatures callers already use.

For the tests, each behaviour gets its own fact. The hosting startup test builds a `WebApplication` from args alone, with no `ConfigureHttp` call. It checks that a typed client round-trips and that the `ms-remote` health entry is healthy. The short-form test uses `http:short` set straight to the URL. It checks both the call and the `ms-short` health check, since the check must pick up the URL too. The forwarding test needs a real incoming request. It runs a small app whose endpoint calls a `ForwardClient`, then sends a bearer token from outside and expects the echo to show it.

For logging I need a capture provider that records the level with each message. I filter lines on `[HTTP-CLIENT]`, because other components log as well. I cut each line at " in duration", since the elapsed time varies between runs. The test pins an information line for an OK call and a warning line for a 500. The 500 still has to surface as a `CaughtException`, and the order must be success first, then failure.